The Send Claim Status Request page lists the claim, clearinghouse, files and payers, but there is no way to view the printed claim form from it. A user checking a claim before sending a status request wants to open the claim's print (PDF) directly from the claims panel, without going to another page. The page test should also prove that this works: clicking the claim's link produces an embedded PDF for that claim. The printer must read the claim from the test's own database.

The page is built by hand in its render tree. It captures the AddPayerPartnerPopUp reference at sequence 22 and then renders the claims panel at 30 and the payers panel at 200. I am putting a FormPrinter component at sequence 23 and capturing its reference into FormPrinterRef at 24. That fits the gap before the claims panel and follows the same reference-capture pattern the popup uses. The claims panel's link button can then call the printer, which probably generates a file and shows it in an embed. The click wiring inside RenderClaimsPanel still needs a look to make sure it calls FormPrinterRef.

The printer does not use the test's DbContext. It looks up the claim through the server settings, using the "Claim Master" entry in InstantiateQueryRepo.ServersSettings and that entry's DatabaseInformationRecord. In the page test, that record names a database other than the one holding the seeded claim. So the test takes the record, saves its DatabaseName, and points it at Product.Database.GetDbConnection().Database, which needs the EntityFrameworkCore using. ServersSettings looks like shared static state, so the finally block must restore the saved name, or later tests would read the wrong database. I could have made the printer accept a context, but that changes production code just for tests. Swapping the name keeps the real lookup path under test.

The test clicks the first "td button.btn-link" and waits up to 30 seconds, because PDF generation can be slow. It asserts that the embed's src equals print/{claim.Id}Print.pdf. That checks both that the correct claim was printed and that the viewer appeared. The existing Send Request steps come after it and stay unchanged.